When a log is exported to Cabrillo, some QSOs cannot be written exactly as logged: a mode Cabrillo has no code for, a missing received exchange, or a missing transmitter number in a multi-transmitter category. The export should still include every QSO and report how many needed fallbacks, so users can review them.

The Cabrillo export probably writes QSO lines with substitutes where the log lacks data, such as a placeholder received exchange, and I want each kind of shortfall counted on the returned result rather than the QSO being dropped or fixed silently. One test should pin this end to end. A 2m FM contact must map to the 144 band field and FM mode code, carry the LOCATION column value "NH" into both the sent exchange and the header, and appear with "59 0" where no received exchange exists. An SSTV contact with a received exchange of "012" covers the mode the writer cannot code.

The edge case I most want covered is the transmitter category. With CategoryTransmitter set to "TWO", every QSO needs a transmitter ID, and none is logged, so both QSOs should count under NoTransmitter. The expected tuple is 2 QSOs, 1 unknown mode, 1 empty exchange, 0 without frequency (2m maps fine) and 2 without a transmitter. That confirms each QSO counts independently in every category, and that a QSO with an unknown mode is still counted in the total.